When the saved-coupons service answers with an error, or with an unexpected response, and nothing is stored on the device, the saved-coupons list does not end up empty. It fails quietly instead, and the failure is only logged. The screen should show an empty list with the usual message, so the user is not left looking at stale or missing content.

On the error branch, after the alert, the code builds Cupones from listStorage?.OrderByDescending(...).ToList(). When nothing is stored, listStorage is null, so the whole expression is null. The ObservableCollection<Cupon> constructor then throws on a null collection, the exception is only logged, and Cupones keeps whatever it held before. The path for an unexpected response has the same problem. It sets DescriptionListSavedCoupons to NO_SAVED_COUPONS and then builds Cupones from a possibly null listStorage. That construction can throw before the deliberate "Problemas con el servicio de ObtieneCuponGuardado" exception is reached, so Cupones is not updated there either.

I'll fall back to an empty List<Cupon> with ?? at both construction points. I prefer this to wrapping each one in an if, because Cupones should always get a fresh empty collection and not be left as it was. The stale comment about the logged exception needs updating too. The deliberate throw on the unexpected-response path stays, since it exists to log that response. I still need to check whether the catch here clears IsBusy and tells the user, as the sibling view models now do.

A test should store nothing, make the service return an error, and check that the alert appears and Cupones is an empty collection. A second test should cover the unexpected-response case: Cupones is empty and the description shows the no-saved-coupons text.